Callers that work with a day of the duty roster through its interface cannot get several facts they need without casting to the concrete class. These include whether the day is free, the work percent, the planning status, the earliest start and latest end, the shift count, the present working minutes, cost-unit working time, regular working time and the entered break settings. The interface should expose these so roster code can treat days uniformly. Periods should also come back as an indexable, countable list.

The day interface today offers shifts, periods as a plain enumerable, working minutes, casts and absences, but nothing about free days, status, first and last times, break settings or cost units. DutyDay is probably gaining these members (IsFree, WorkPercent, Status, GetFirstVon, GetLatestBis, CountWorkShifts, GetPresentWorkingMinutes, HasWorkBreakSettings, WorkBreakSettings), mostly by delegating to the DutyRoster row or deriving from the shifts. Lifting them onto the interface lets consumers stop downcasting. I declare WorkBreakSettings get-only here, even though DutyDay offers a setter, so the contract stays read-oriented. I change GetPeriods to return an IList so callers can index and count without re-enumerating.

Every implementer of this interface must now supply all the new members and the new GetPeriods return type. That includes DutyDay and any other classes, which still need a look. GetRegularWorkingTime keeps an optional debit roster parameter defaulting to null. Tests should check the following. Status is Plan on a day with no used shifts. GetFirstVon and GetLatestBis are null when there are no periods. WorkPercent falls back to the contract type, then 100. GetPresentWorkingMinutes excludes shifts that book to absence accounts.